Saving nonlinear guide progress for a group that already has an entry leaves the old entry in place. The new state is never kept locally, so later progress on already-started guides is lost or stale. Saving a group that already exists should overwrite it with the incoming data.

Today SaveNonlinear walks p_data and adds an item to _guide_nonlinear only when its _group_id is not already a key. The doc comment even says existing entries are kept. So once a group has been recorded, every later save for that group leaves the first GuideSaveItem in the dictionary. That is the cause of the stale state: progress never moves past its first record for that group. The upload step that follows probably reads from the same dictionary or from the changed entries, so the stale value can spread further. That part still needs a check.

I'd rather use a plain indexer assignment than a remove-then-add or a ContainsKey branch. It handles both new and existing keys in one statement. I also need to update the summary comment so it no longer claims entries are kept. A test should save a group, save it again with a different version or step, and confirm the dictionary holds the second item. It should also confirm that new group ids are still added.